When the shop receives an update while the player is on a later page, the panel keeps showing that page, but the left and right swipe buttons no longer move on from it. A swipe should continue from the page actually on screen, so that swiping left from page 2 after a shop update lands on page 1 with that page's items.

When a rebuild runs, the shop code walks the first pagesAmount entries of InventoryPageViews. It finds the one whose gameObject is active and calls SetUpPageText(i, pagesAmount) so the "Page x / y" text matches. Then it returns. It never tells _pageSwitcher which page that is. The switcher's CurrentPageNumber probably gets reset or goes stale during the rebuild, so the next swipe works from the wrong index even though the visible page and its text are right. The fix is to set _pageSwitcher.CurrentPageNumber = i in the same branch, right where the visible page is found. That keeps the view, the text and the switcher in step at one point. I prefer this to resetting the display to page 1, because the comment says the shown page is meant to be kept. The existing assumption that the list holds at least pagesAmount pages is unchanged, and I update the comment to say the switcher is synced too.

The existing test already reaches page 2, where item 0 costs 22. I extend it to resend the same SHOP_UPDATE payload, held in a local, wait briefly for the rebuild, and click swipeLeftButton. It should then assert "Page 1 / 2" and that the first item's cost is back to "10".